On the retest review list, choosing the "reviewed" or "voided" filter always shows an empty grid, even when such records exist for the selected year. The unreviewed and voided filters also build their conditions in a fragile way that can break the query. Paging is off too: clicking a page number in the grid does not seem to land on that page. Reviewers need each filter to list the matching records, and paging to move to the chosen page.

The query builder always appends a base condition limiting rows to isnull(shbj,'0')='0' and isnull(zfbz,'0')<>'1', whichever radio is selected. ReviewedRadio then adds shbj='1', and VoidedRadio adds zfbz='1'. Both contradict the base condition, so those filters can never return a row. I will apply the base condition only when neither ReviewedRadio nor VoidedRadio is checked. The unreviewed filter and the default view keep it, which matches their meaning. I prefer this to dropping the base condition entirely, because that would let voided and reviewed rows into the default list. The unreviewed and voided clauses also start with "and" and no leading space, so they are glued onto whatever comes before. I will add the space so they match the other clauses.

For paging, dgData_PageIndexChanged stores e.NewPageIndex, which is zero-based, in Session["Pagewstjyxsh_ss"]. BindData probably reads that value as a one-based page number and subtracts one, which would explain the off-by-one page. I will store NewPageIndex+1, but I still need to check how BindData and any other code reading that session key use it, so the first page and the last page still resolve correctly. A test should check that each radio returns its matching rows, and that choosing page N shows page N.